The second and third main toolbar buttons use the localized captions "TmplProps" and "FindTmpl". They should use the shorter general resource keys "Props" and "Find", so the toolbar labels and tooltips read more briefly and match the other wording used in the UI.

Right now the main form builds three ToolBarButton objects. Inside a try block it sets each button's Text and ToolTipText together from bz.aqq.acx with a resource key: "NewTmpl", "TmplProps" and "FindTmpl". The fix is to swap the keys for buttons 2 and 3 to "Props" and "Find". I'm keeping the single shared assignment so the caption and tooltip stay identical, and I'm leaving button 1 as "NewTmpl".

The catch block is empty, so a lookup that throws sets nothing. It also stops any assignment after it, and that leaves the later buttons without text. I still need to confirm that "Props" and "Find" exist in every string table bz.aqq.acx reads. Separately, the preview form now sets its Text to QuickPaster.Constants.c_AppName. A test should check that buttons 2 and 3 get the "Props" and "Find" strings in both Text and ToolTipText.